GetAmount truncates "1.234,56" to 1 because it cuts at the first '.', which is really a thousands separator. Amounts written with thousands separators, in either European or US style, should keep their whole integer part, so "1.234,56" gives 1234 and archive amounts are not silently corrupted.

Today GetAmount looks for the first '.' and cuts there. Only if no '.' exists does it look for the first ','. It then hands the leading substring to GetInt. The doc comment even admits that "1.234,56" becomes 1. The bug is that it picks the earliest separator, but the decimal mark is the rightmost one. I'll switch to LastIndexOfAny over '.' and ',' so the cut happens at the real fraction. Then I'll strip any remaining '.' and ',' from the integer part before parsing. This handles "1.234,56" and "1,234.56" alike without guessing a locale. The fallback IndexOf(',') branch can never change pos now, since LastIndexOfAny already covers ','. It does no harm, so I'll leave it. I'll also rewrite the summary to describe the new behaviour.

Tests should check these cases. "1234,56" and "1234.56" both give 1234. "1.234,56" and "1,234.56" both give 1234. "1.234.567,89" gives 1234567. A plain "1234" with no separator still goes straight to GetInt.